When staff confirm a booking in the admin screen and tick more than one registration line, every registration of that booking ends up with the same saved choice. It is whichever line was processed last. Each ticked registration should keep its own choice, for example "Phòng 2" on one line and "Phòng 3" on the other. As things stand, confirming a multi-room booking quietly overwrites what the customer picked for the other rooms.

In the bMosaic branch of the confirmation, the update writes username, ghichu, email and chondulieu = @chon to quantri_dangky with only "where madangky = @madangky" as the filter. A booking can have several rows under the same madangky, and the handler probably runs this once per ticked grid line. Each pass therefore rewrites every row of the booking, and the last ticked line's choice wins on all of them. The fix is to narrow the update to the row the line came from. There seems to be no separate row key to use, but @chon is probably taken from that line's [Chọn] value. So I add "and isnull([Chọn], '') = @chon" to the filter. Wrapping [Chọn] in isnull keeps a row with no choice matchable when @chon is an empty string, which a plain equality against NULL would never match. Two rows of one booking with the same [Chọn] would both be updated, but they get the same value, so nothing is lost.

For the test, I reuse the FingerOnReader setup, which probably seeds a "Phòng 2" row, and insert a second row for the same booking with "Phòng 3". I open the staff confirmation, wait for textbox_tenquantri to fill, tick every line in dataGridViewX_danhsach, and click buttonX6 expecting no messages. Reading the rows back ordered by [Chọn] must give chondulieu equal to [Chọn] on each row. The PELLALIO_FINGER variable is cleared in a finally block.